When a filter is used only as a proximity filter on a filter action, it is not treated as referenced. Deleting it can therefore leave filter actions pointing at a filter that no longer exists. A filter should count as referenced, and its dependent actions should be cleaned up, whether it is the main filter or the proximity filter.

Today `References(FilterModel)` walks `FilterActionModels.Items` and returns true only when `filterActionModel.FilterId == model.Id`. The method that follows it builds a list of actions to remove using the same test. An action whose `ProximityFilterId` equals the filter's Id is never reported as a reference and never collected for removal. So deleting that filter leaves a dangling proximity reference. The fix is to widen both checks so each matches on `FilterId` or `ProximityFilterId`.

The same pattern exists in other classes: one uses the nullable `GetValueOrDefault`/`HasValue` form, and another has a doc comment that says proximity references are excluded. All of them need the same change and an updated comment so the behaviour stays consistent. I am removing the whole action rather than just clearing the proximity field, to match how a main-filter reference is handled. Tests should check three cases. First, a filter referenced only as a proximity filter makes `References` return true and its action gets removed. Second, an action that uses the same filter in both slots is collected only once. Third, unrelated actions are left alone.